The fixed asset information screen fills its state row (child row 11 of the first grid row) with localized text by reaching the language manager through the `Utils` namespace. The language manager no longer resolves there; it is now reached by its plain name, as other screens in the project already do. This screen has to compile again and keep showing the localized "in use", "paused", "sold" and "disabled" labels for each asset state.

In `setFixedAssetInfoIndexWithDataTable`, the code switches on `tableAsset[currentIndex].STATE` as a string. For each of "1" to "4" it writes the translated label for State_Use, State_Pause, State_Sell or State_Disabled into `vGridControl_Main.Rows[0].ChildRows[11].Properties.Value`, and stores the state as an int in that row's `Tag`. The text comes from `Utils.BaseSingleton<Utils.LanguageManager>.Instance.getLanguage(key, true)`. Other code is moving from `Utils.LanguageManager` and `Utils.Config` to the unqualified `LanguageManager` and `Config`, and new code names it `AccountManager.LanguageManager`. So the type probably lives in the `AccountManager` namespace now, and the `Utils.` qualifier here no longer binds.

The smallest fix is to drop the `Utils.` qualifier from the type argument in all four branches. I keep `Utils.BaseSingleton<...>` as it is, because `BaseSingleton` still appears to sit in `Utils`. I could instead switch to `LanguageManager.Instance`, as the print code elsewhere does. But that changes how the instance is obtained, and I can't be sure it returns the same object, so I leave it alone. I still need to check that this file's namespace or using directives bring `LanguageManager` into scope unambiguously. If `Utils` still held a type with that name, the plain name could pick the wrong one. The default branch and the `Tag` assignments stay untouched.

Mostly the build checks this. A test should also load an asset for each state from 1 to 4 and check that the state row shows the translated text for the right key and that `Tag` holds the matching integer. Any other `Utils.LanguageManager` or `Utils.Config` references in the project still need a search.